The image converter opens asset streams for the SES and PSE icons, for SVG assets and for other packed bitmaps, but never closes them. Every conversion leaves a stream open, and lists that rebind images often pile up handles and memory. Each stream should be released once its image is loaded, and the returned images must still display correctly.

Today StringToImageSourceConverter matches the path against "SES.png", then "PSE.png", then a path whose extension contains "svg", and otherwise treats it as a URI that AssetLoader.Exists can confirm. In each of these branches it calls AssetLoader.Open and hands the stream to a Bitmap constructor or to SvgSource.LoadFromStream. It returns the image, drops the stream reference and never disposes it. A converter runs again on every binding update, so these unclosed streams build up over time.

The smallest fix is a using declaration on each stream, so it is disposed when its branch returns. I prefer that to wrapping whole blocks or writing a shared helper, because the branches stay as they are. It only holds if Bitmap and SvgSource.LoadFromStream read the data fully while they construct rather than reading lazily later. That is probably true, but I should confirm it, mainly for the SVG path. I also still need to look at the file-system branch that handles non-asset paths to see whether it opens anything that needs the same care. A test should convert each kind of path and check that the returned image still renders after its stream has been disposed.